The ActiLume handlers fill the general and group script data with property names that no longer match the names the script data classes expose. Examples are WriteIrChannel, HoldTimer and OccupancyMode. Until the handlers match the current names, nothing builds, so no configuration can be written to the device.

In the general file handler, the data object is filled through WriteSetpointCorrectionValue, WriteIrChannel, WriteMode and WriteOccupancyOverride. The data type now names these SetpointCorrectionFactor, IrChannel, Mode and OccupancyModeOverride, the same names the PelrizoModel parameters use. I only retarget the assignments and keep the values as they are. WriteIsBurnInAllowed stays derived from AvailableModes.Count > 0, and I leave it untouched. I considered adding alias properties on the data class to keep the old names, but that leaves two names for one field. Renaming at the call sites is cleaner.

The wired-mode handler also has to follow the new names: HoldTime, ProlongTime, SmartTime, BackGroundLevel, GraceTime and GraceFadingToOff, plus the Group-prefixed group fields. The PROLONG_TIME_INFINITE_VALUE substitution and the FullFunctionality guard stay as they are. Other users of the old names probably need a look too. A test should check that each model value lands in the renamed field, and that the infinite prolong flag still sends 255.